Property getters across the controls read stored state through an untyped value lookup and hand-cast every result, for example to AnimationEquationType, bool, string or int. The wanted outcome is that these reads come back already typed, so that a mismatch between a slot's default and the property's declared type is caught when compiling rather than at runtime.

Today each getter here, EquationType on the base animation object and its two overrides, calls this.GetValue with a slot index and DefaultEquationType, gets back an object, and casts it to AnimationEquationType. The same pattern repeats in the other controls: scroll animation type, filter rules, edit and selection settings, DataPath, Populated and the slider strings. The casts are noise, and they hide mistakes, because a wrong default type only fails when the cast runs. The plan is for GetValue to infer its return type from the default argument; I still need to check that the base state class supports this. Then each getter can return the call directly, with no cast or "as".

The catch is that the default decides the type. Where the default is a plain int but the property is an enum, as with the AutoPostBackFlag getters, the cast has to stay. I also need to check how enum values are boxed in storage, since a value stored as an int but read as an enum might fail. The slot-index comments in the ContinuousAnimation getter remain relevant and I leave them as they are. Tests should check that unset properties return their declared defaults and that a value set through base.EquationType reads back from the overriding getter.